When the devices model is disposed, it stays subscribed to the service communicator's events. An event that arrives after disposal runs a handler that tries to use the already-disposed devices lock. Disposal should fully disconnect the model so that late events are not delivered to it.

In the disposing branch of Dispose, the model currently calls devicesLock.Dispose() and does nothing else. A comment there even admits that the handlers stay attached to serviceCommunicator. The communicator probably outlives the model, so it keeps a reference to the model and keeps raising ServiceStatusChanged, DevicesUpdated, DeviceChanged, SynchronisationStatusUpdated, DeviceRemoved and NdtRunningChanged into it. Those handlers then touch a disposed lock. I will unsubscribe all six handlers before disposing the lock. They should mirror the subscriptions made elsewhere in this class, which I still need to check one by one against the constructor. I am choosing this over guarding each handler with a disposed flag because it also releases the reference to the model. It also keeps the lock logic unchanged.

Unsubscribing does not help with a handler that is already running on another thread while Dispose runs, so that race may still need a look. A test should dispose the model, raise each communicator event, and check that no ObjectDisposedException is thrown and the handlers are not invoked.